Pasting copied step rows into the tree has two problems. The tree codes given to the siblings after the paste point can collide with existing codes. Cancelling the "child or brother" dialog still goes ahead with the paste. Renumbering should follow the real sibling codes, and cancelling should abort the paste.

When a next sibling node exists, the paste code reads that sibling's tree code and takes its last four characters as a number. It then stores that number plus one in iOrderChild, not in nTreeChild. The shift for the later siblings is nTreeChild plus dt.Tables[0].Rows.Count, and the comment says that count starts at 1. So it ignores the real segment, and renumbered siblings can land on codes already in use. I will set nTreeChild to the sibling's segment, so the shift starts from where that sibling actually is. When nextNode is null, nTreeChild keeps whatever value it is initialised to earlier. I still need to check whether iOrderChild is read later and whether it relied on this assignment. A test should paste several rows before a sibling whose segment is not 1 and check that no codes are duplicated.

The second problem is that dlgBrotherOrChild is shown modally, and its result is never checked. The loop over the pasted rows runs even when the user closes the dialog without choosing. I will check dlg.isSelect straight after ShowDialog and return false when nothing was picked. That matches the method's boolean failure return, and it stops before any tree code is read or changed. A test should cancel the dialog and confirm the grid is unchanged.